The goals page loads a participation's agreements one at a time through the instance's async loader. This needs the full view model state and cannot run inside the page's background worker. The agreements and their tasks should load in one batch off the UI thread, so the page stays responsive.

Today LoadZielvereinbarungenAsync is an instance method. It depends on the participation and contract that InitTeilnahmeverlauf set up beforehand. The page's LoadDataAsync override runs on a BackgroundWorker under dbLock with its own renewed context, and it needs a plain query it can call with that db and the participation ID. So I'm adding a static helper next to the existing one. It takes the QlDataContext and TvID and returns the non-deleted Zielvereinbarungen for that TeilnahmeverlaufID. It uses AsNoTracking, since the rows are only turned into view models, and orders by ID so the oldest comes first and the order is stable.

The helper filters on TechDaten.Geloescht == false and ignores LuvTypen, so any type-specific selection probably stays in the caller or in the async path. The page loader then fetches tasks for those IDs with AufgabenLoadObject.Load and reports everything in one batch. A test should check that deleted agreements and ones from other participations are excluded, that the order is ascending by ID, and that a participation with no agreements returns an empty array.